Calls that read values out of server reply dictionaries with GameUtils.TryReadDic are cluttered with (byte) casts on every numeric key, while a few calls already pass bare numbers. I want the key style made uniform and easier to read, without changing what is read.

Today the 首页视图 item loop, like several other views, writes every key as (byte)0, (byte)3 and so on. The dictionaries it reads are Dictionary<byte, object>. In 种族视图 a call already passes a bare 7 for 品质. That suggests the literals convert to the key type without help, so the casts are noise. I am dropping them everywhere rather than adding casts to the few bare calls, because the bare form is shorter.

The one risk is overload resolution. If TryReadDic has an overload that takes an int or object key, a bare literal could bind to it instead and look up a boxed int that never matches a byte key. That overload set still needs a look before I sweep the remaining files. Every key here is small and in byte range. A test should confirm that each view still fills id, name, type and the level fields from the same keys as before.